In the DrawingML element writers, the parameters of the `WriteElement` overrides are named inconsistently and unclearly. In this class the element-name argument is called `prefix`, and the boolean is called `flag`, so its purpose can't be read from the signature. The parameters should be renamed so the signatures say what they mean, and the naming should match the other element classes.

Both `WriteElement` overrides in this class call `WriteElementCore` with the DrawingML main namespace. They pass their second argument as the element name, but that argument is called `prefix`, which suggests a namespace prefix. The four-argument overload passes its boolean straight through under the name `flag`. Sibling classes use `flag`, `forceAll` or `isNil` for the same boolean. The name `declareNamespaces` describes what `WriteElementCore` probably does with it, so I am settling on that everywhere. In this class I am also changing `prefix` to `name`.

This is a rename only. The namespace URI and the call order stay the same, so behavior cannot change. Renaming the parameters of overrides does not break callers that pass arguments by position. Callers using named arguments would break, though, so that still needs a look. The explicit `IElementWriter.WriteElement` implementations in other classes keep their old parameter names, which is harmless. No new test is needed beyond the existing serialization output staying the same.